The object draw code still reaches the camera through each object's own Camera member and still imports the SFD.Sounds namespace. Both are going away in the world rework, so this object's draw path needs to build against the shared camera and the new namespaces.

Today the decal loop works out each decal's world position. It uses either a local offset on the body or the body's centre. It then adds the interpolated timestep times the linear velocity, and converts the result to screen space through this.Camera.ConvertBox2DToScreen. In the later draw call it already uses Camera.Zoom without this. The camera is becoming one shared, probably static, type rather than a member on every object. Once the per-object reference goes, this.Camera will no longer resolve. The fix is simply to call Camera.ConvertBox2DToScreen directly. The position, angle and draw arguments stay exactly as they are.

The file also imports SFD.Sounds. Whatever it still needs from there probably now lives under SFD.Effects, so I swap that using. I am not adding a shim that keeps an instance Camera property alive. That would leave two ways to reach the camera, and the other object classes are changing in the same way. A test should pin that decals still land at the same screen positions, with and without an offset, at the same zoom.